The name lookup helpers in the CalsaFen JSON-style parsing code are hard to read because of their variable names. In __GetValue the searched-for name is called v, and the pair pulled out of each segment is s1 and s2 (last_s1 and last_s2 for the final segment). In __GetNameValue the out-parameter holding the parsed name is also v. Anyone reading or reviewing the lookup has to trace each call to learn which string is the name and which is the value. The names should say what the strings hold. Behaviour must stay exactly the same.

Right now __GetValue trims the input and walks its top-level segments. It strips a trailing comma from each segment and calls __GetNameValue to split it. It then compares the returned name against v using an ordinal, case-insensitive compare. On a match it sets found and returns the raw value text. The final segment goes through the same path with last_s1 and last_s2. __GetNameValue finds the first colon outside a quoted string. It writes the quote- and whitespace-trimmed text before that colon into v, puts the untrimmed remainder into unparsed_s, and returns true.

The trouble is only naming. The parameter v is the key being searched for in one method, but in the other method v is the name that comes out. s1 and s2 say nothing at all. I'll rename the lookup argument to key, the pair to name and value, the last-segment pair to last_name and last_value, and the __GetNameValue out-parameter to name. Its doc comment currently says "v gets the name without quotes", so that sentence needs to refer to name instead.

I'll leave unparsed_s as it is. It already describes its content, and renaming it too would make the change bigger with little gain. I considered folding the duplicated last-segment handling into the loop, but that is a restructuring, not a rename, and it could change behaviour around trailing commas. That belongs in separate work.

Since these are private methods, and ref arguments are matched by position, the callers inside __GetValue are the only places that need updating. I should still search the rest of the file for other calls to __GetNameValue and rename any local variables there if they are equally unclear; their arguments keep working as they are. Existing tests for value lookup should pass unchanged. They should cover case-insensitive name matching, a name found in the last segment, a colon inside a quoted name, and a missing name that returns "" with found false.